The custom message box reports the wrong answer. Whether the user clicks Yes, No or Cancel, the caller always gets OK, so it cannot tell which button was pressed. The timeout is also unreliable. A timeout left over from an earlier message box can abort a later one. A timeout that expires after the user has already answered overwrites that answer with Abort. Closing the box from code running on another thread touches the form from the wrong thread. Callers need the real button result, a timeout that applies only to its own dialog, and a close that works from any thread.

Today the Yes, No and Cancel buttons are each built with DialogResultValue set to DialogResult.OK. All three share the OKBtn_OnLableSelectedByMouse handler, so whatever that handler reports, it cannot tell them apart. This looks like a copy of the OK button's setup that was never adjusted. The fix is to give each button its matching value: Yes, No and Cancel. I still need to check that the handler really passes the clicked button's DialogResultValue through to Result and does not hard-code OK. If it does hard-code OK, the button values alone change nothing.

The timeout has two problems. In Show, m_timer is created only when m_timeout is non-zero. A timer from an earlier Show is never released. It can still fire, and because TimerProc works on the static Result, it aborts whatever dialog happens to be open. So at the start of each Show I dispose any existing m_timer and set it to null before the timeout check. A Show with a zero timeout then runs with no timer at all.

The second problem is that TimerProc sets Result to Abort unconditionally. If the user answered just before the due time, the answer is lost. I only want the abort to count while a form exists and its DialogResult is still None. I read ms_frm.DialogResult from the thread-pool thread without marshalling. It is a simple read, and the comment promises that TimerProc never touches the form beyond that. Marshalling here would drag a form invocation into a timer callback that is meant to stay lightweight. When ms_frm is null, no abort is recorded, which matches "the dialog is closed". The timer is still disposed either way.

CloseForm calls ms_frm.Close() directly, but the form is shown on ms_oThread, which owns its handle. Calling Close from another thread breaks WinForms' thread affinity. When the handle exists and ms_oThread is alive, I route the call through ms_frm.Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke because the code goes on to sleep and dispose the form, and disposal must not overtake a pending close. If the caller is already on the owning thread, Invoke simply runs the close directly. If there is no handle or the thread has ended, the direct Close stays.

Some edge cases remain. CloseForm now also dereferences ms_oThread once the form's handle exists, so it must be non-null whenever ms_frm has a handle. That probably holds, but it needs a look. The owning thread could also finish between the IsAlive check and the Invoke, and then Invoke would throw because the handle is gone. I accept that narrow window for now and note it. The doc comments on TimerProc and CloseForm need updating to match the new behaviour.

Tests should pin down four things. Clicking Yes, No and Cancel yields Yes, No and Cancel respectively. An answer given before the timeout survives the timer firing. A Show with timeout 0 that follows a Show with a timeout is never aborted by the old timer. CloseForm called from a non-owning thread while the dialog is up closes it without a cross-thread exception.